The Wi‑Fi direct and WSOW printer searches that retry device discovery never get to look at the devices found. They only read results when discovery reports that it is still in progress, but discovery reports success once it has finished. The retries should treat a successful discovery as the signal to collect and match the devices, so that connecting to a freshly found printer works again.

Both retry loops, the direct‑IP search against wsowApFound.StaIpV4Address and the WiFiDirectoryPublishing search with an empty address, call StartDeviceDiscovery. They go on to WaitForDeviceDiscoveryToComplete and GetDiscoveredDevices only when the call returns ReturnStatusType.InProgress. The shared ReturnStatusType enum now has only Successful, Failed, ERROR and SdiSdkNotInitialized. The new engine tests expect StartDeviceDiscovery to return Successful, with IsDeviceDiscoveryDone already true and the completion event already raised. So the InProgress comparison no longer compiles, and in spirit it could never match. The fix is to compare against Successful.

I keep the call to WaitForDeviceDiscoveryToComplete. When discovery is already done it should probably return at once, and it still covers the case where discovery is asynchronous. I don't restructure the loops. A Failed or ERROR result still falls through to the next retry, as before. I also import the DiscoverPrinter namespace, probably because the discovery types this file uses now live there. A test should pin down that a search by model name finds the printer on the first attempt instead of running through every retry with nothing found. The StartProcess helper needs the same Successful status rather than OK.